The parts of ZeminCivisiSihirbaziForm each call the shared layout and dialog helpers by their own names. In this file the table factory is Izgara, while other parts call it YeniPanel or B. Row, caption, button-strip, button and combo-box helpers also go by several names, and a few one-line wrappers point at members that already exist elsewhere. Readers cannot tell which helpers are the same, and the duplicates can drift apart. All parts should use one set of helper names. The dialogs, the report export and the grid handling must behave exactly as they do now.

In this file the layer-wizard dialog builds its table with Izgara. It adds section text with BaslikEkle and adds label-plus-control rows with Izgarayasetir, which also has a text-only form. It groups controls with Butonlar, creates buttons with Dugme and fills combo boxes with Kutu. The other parts of the class do the same work through TabloOlustur, SatirEkle, AciklamaEkle, YanYana, ButonOlustur and SecimKutusuHazirla. Only the names differ between files, so this file should move onto the shared set.

The mapping is mostly one to one. Izgara becomes TabloOlustur, Butonlar becomes YanYana, Dugme becomes ButonOlustur and Kutu becomes SecimKutusuHazirla. Izgarayasetir with a control becomes SatirEkle. Izgarayasetir with only text, as in the rock line and the closing note, becomes AciklamaEkle, so SatirEkle is never called without a control. BaslikEkle also becomes AciklamaEkle. Before I fold it in I still need to check whether BaslikEkle styled its label differently, for example bold or with a column span. If it did, the section captions would change their look, and that would not be a pure rename. YanYana takes both a params list and an array elsewhere in the class. Passing a collection expression like [cuKatsayisi, button] has to bind to the array overload without ambiguity.

DuzenlemeyiBitir is a thin wrapper, and I plan to replace it with a direct cfj.EndEdit(). The comment above the call depends on that ordering: the edit has to be committed before the rows are counted with OncekiTabakaSatiri, because the count becomes tabakaSirasi, which is used directly as an index into the layer list. I need to confirm that the wrapper did only that. If it also committed pending edits on another grid or refreshed something, inlining it would drop that step.

A few call sites go through local wrappers over members that other code already provides. These are SptSatiriMi and SptSatirDerinligi for filtering and ordering the SPT rows, the DosyaSecimi filter and path helpers in the report save, and Ciz with CizimHedefi.Rapor for the cross-section PNG. I want these call sites to call the underlying members directly: aox.cjz.D and aox.cjz.d, global::A.b.A and global::A.b.a, and A with aov.A. Those names are unclear to me. So before I switch over, I must check that each has the same signature and meaning. The filter must drop non-SPT rows, the ordering must be by depth, the path overload must return the saved report path, and the drawing target must be the report target. The SaveFileDialog path and the rest of the report arguments stay the same.

With the duplicate helpers gone, their old definitions (Izgara, BaslikEkle, Izgarayasetir, Butonlar, Dugme, Kutu, DuzenlemeyiBitir and the SPT wrappers) need to be removed. Other parts of the class have the same problem: YeniPanel and B for the table factory, Add in its many forms, and differently named event handlers. Those parts are being aligned at the same time, so that the partial class compiles against one definition of each helper.

A test should check that the layer dialog and the confirmation dialog produce the same rows and controls in the same order as before. It should also check that the SPT controls are still disabled when SptN160 is not finite, and that the selected index of the Ozel/ksi combo still follows DeneyKsi. For tabakaSirasi, a test should edit a grid cell and open the dialog without leaving the cell, then confirm that the committed value is used. Finally, a report export should still write the file and the PNG, with the SPT rows in depth order.